In the gacha result detail list, rows are recycled as the list scrolls, and a reused row can show level indicators left over from whatever row it displayed before: a level-up badge, max marker, arrow or previous level that do not belong to the current result. Its old per-index subscription also stays active, so updates meant for an earlier index can still reach it. Each row should show exactly the state of the result it currently holds.

OnUpdateItem subscribes to a topic named from the index and then publishes the index so the owner answers with that row's GachaResultData. Nothing ever unsubscribes, so a recycled item keeps listening on every index it has held. An answer for an old index would call SetView and overwrite the row with the wrong data. I'll keep the current topic string in a field, unsubscribe it before subscribing to the new one, and reuse the same string for the subscription. The first call has no previous topic, so a null check covers it.

In SetView, the isLevelMax branch and the branches after it only toggle the objects they care about, as the existing comment admits. So a row that showed max before can keep levelMax or levelMaxAfter active. I could make every branch set all six objects (levelUp, levelMax, levelMaxAfter, levelArrow, levelBefore, level) explicitly, but that means guessing the intended default for objects each branch never touched. It is simpler and less risky to record each object's activeSelf the first time SetView runs, when the prefab is still fresh, and restore those states before the branches run. That keeps the branch code as it is. The snapshot has to be taken before any branch changes anything, so the null check on the stored array is the guard. A test should bind one item to a max-level result, then to a normal level-up result, and check that the visibility matches a freshly created item. It should also check that publishing on the old index no longer changes the row.